Every test class that needs a running game (the round, bingo and services tests) repeats the same setup. Each has its own copy of the free-port helper, the engine reset, the fresh persistent-data folder, the server start and port variable, and the start-up scene objects, followed by the wait until content is ready. These copies already drift apart in small ways and are tedious to keep in step. Tests should share one way of starting the game against its own server, with no change to what the tests check.

Today RoundTests.WithGame does everything inline. It resets EngineLoop, points UNITY_PERSISTENT_DATA_PATH at a new temp folder, starts a Server.GameServer on a port from its own FreePort and sets BINGO_SERVER_PORT. It then builds the Adjust, BingoPop and LoadRootViewController objects, with the root set to "SplashScreenView", asserts that RunUntil on IsGameReady succeeds within 900 frames, runs the test and stops the server in a finally. BingoTests and ServicesTests hold near-identical copies. ServicesTests adds an optional LoadNetworkData step, and each class uses its own temp-folder prefix.

I want one shared static helper for the test assembly with two parts. The first handles the server lifetime: engine reset, data folder, server start, port variable, and a guaranteed stop. The second creates the start-up scene and runs until content is ready. Keeping these as two pieces rather than one monolithic "start game" lets BingoTests wrap a test body in the server scope and build the round inside it. It also leaves ServicesTests free to pass its own server, for example one serving edited reference data. RoundTests.WithGame keeps its Action<BingoPop> signature, so its callers don't change, and the body becomes a one-liner combining the two parts. The System.IO, System.Net and System.Net.Sockets usings become unused here.

One difference: the shared scope constructs the server before the try and does the reset and start inside it, so Stop runs even if setup throws. I still need to check that Stop is harmless on a server that never started. The data folder prefix becomes common, which is harmless since the name is unique per run. The existing round tests should pass unchanged, and that is what shows the refactor kept behaviour.